Two calls in the news repository, GetTypes and Shout, still hard-code the "news/" prefix in their request paths. Every other route should follow the repository's configured base path. If that base path ever changes, these two endpoints would drift and start hitting the wrong URL.

GetTypes builds its URL as the literal "news/types", and Shout posts to the literal "news/shout". Both use interpolated strings, but nothing is interpolated into them. That suggests the rest of the class builds its routes from a BasePath member. It is probably defined on this repository or a base class, and I still need to confirm it exists and currently resolves to "news". If it does, replacing the literal prefix with {BasePath} keeps today's URLs identical and removes the duplication.

I could add a "news" constant local to these two methods, but that would just bring back a second source of truth. Using the shared BasePath is the consistent choice. Nothing else in the two methods changes: the gzip option on GetTypes, the Announcement payload built from userId and content, and the long return type all stay the same.

A test should capture the path WebService receives for each call. It should assert the path is BasePath followed by "/types" or "/shout", and that with the current base it still equals "news/types" and "news/shout".